Scheduled custom jobs (subtype 27) never run today. The Job Manager aborts every one of them with a critical error saying the job "was not recognised". The SQL timeout alert is set up as a custom job (JOBID 1882), so it fails every time it is scheduled and the recipients never get the alert. The Job Manager should run that custom job through the normal schedule and keep rejecting custom jobs it does not know.

Right now the `Case 27` branch reads `customJobID` from the JOBID field and then ignores it. It sets `AbortedWithCriticalError` with the "Custom Job ... was not recognised" message for every row, so `job` stays Nothing. I'll mirror the exec-proc branch above it: a `Select Case` on `customJobID` where `Case 1882` builds `New SQLTimeoutAlert(jobExecution)`. `Case Else` keeps today's abort and message unchanged, so any other custom ID, or a null JOBID, behaves as it does now. JOBID is read as `Integer?`, so a null can't match 1882 and falls through to the abort. The comment above the case needs rewording because it claims every row aborts.

The tests currently build `SQLTimeoutAlert` directly because it has no case. They should instead go through `Schedule(603)`, which I expect is the schedule definition that points at custom job 1882. They should assert that the job completes and that the mail contains the timeout count. The reflection-based theory for Overnight, DBUser_DeleteIsNotVerified and Movement_PopulateCurrentStock moves into the exec-proc theory as job defs 600–602. Its `ScheduleRow` helper then has no callers and can go.